The cardholder operation view falls out of step with the shared UI controls it uses, so the cardholder screen cannot be enabled in every build. Make it build and behave against the current command and grid view APIs, so the cardholder menu entry can always open it.

The row-click command in this view selects the clicked cardholder. Its follow-up currently goes through a ContinueWith overload that also takes the tableListView as the source, then runs TableListView_RowChanged only when the command succeeds. The grid view is built with a named showHeader argument. Both calls probably rely on signatures the current control layer no longer offers in that form. I will use the ContinueWith overload that takes only the handler and the ExecutionMode.OnSuccess flag. I will pass false to GridView by position rather than by parameter name, so the call does not depend on what that parameter is called. This matters because the cardholder menu item will create CardholderMainView in every build.

The behaviour has to stay the same. The row-changed handler must still run only after the selection command succeeds, and the grid must still have no header and keep PreventToggleUnselect. I still need to check that the shorter overload keeps the success-only ordering tied to the row-click source. A test should click a row and check that SelectedCard is set before TableListView_RowChanged fires, and that the handler does not run when the command fails.